In the dirt-erasing code of DirtSplat, a local variable named `dist` holds the factor that scales a pixel's alpha by one minus the eraser alpha. It is not a distance, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

For each pixel under the eraser, the loop reads the eraser texture's alpha at clamped coordinates. It computes Mathf.Max(1 - eraserAlpha, 0) and multiplies the dirt pixel's alpha by that value. A pixel that drops below 0.2 is then cleared. The comment above already gives worked numbers: 1 under 0.7 becomes 0.3, and a second pass gives 0.09. The value is a multiplicative alpha scale, yet it is stored in `dist`, which suggests a distance, perhaps from a brush centre. Someone skimming could well go looking for distance falloff logic that isn't there.

I'm naming it `alphaScale`, which matches the comment's wording ("scaled by 1 − eraser alpha"). The expression, the clamp to zero and the 0.2 threshold all stay exactly as they are. The variable is local, so nothing outside this loop refers to it and no other code needs to change. The same kind of cleanup of unclear local names is happening in neighbouring scripts. Since behaviour is identical, any existing erase test should pass unchanged; a useful pin is that alpha 1 under eraser 0.7 goes to 0.3 and then clears on a second pass.